When the window size changes, the game is supposed to give the UI the atlas and fonts made for that resolution (SD, HD and so on). Today the switch swaps out the reference objects themselves, so the root's atlas and fonts that the widgets point at never pick up the new resources. The root's reference atlas and fonts should stay in place, with what they stand for following the window. While checking the platform jobs, pooled strollers should also walk at their own speed, and a fade started while the game is paused should run to its end.

The switcher loads the resource for the current resolution from Resources/Atlas and assigns it straight to its own scrptAtlas or scrptFont field. That replaces what the switcher holds, but the UIRoot keeps its scrptAtlas, scrptFont and scrptFont2 references, and the widgets draw through those. So after a resize, the root's reference atlas still points nowhere new. The check that skips loading already looks at the reference's replacement name, which shows the intent: the reference is meant to stay, and its replacement is what changes. The fix is to load into scrptAtlas.replacement and scrptFont.replacement instead of overwriting the field.

I'm keeping the references and setting their replacement, rather than pushing the loaded asset onto every widget or onto the root. NGUI's reference-atlas mechanism already forwards through the replacement, and everything that points at the root's atlas and fonts follows without further work. For this to work, each switcher must hold the very reference it sits on. In the test scaffolding that builds the GUIRoot prefab, that means wiring sw.scrptAtlas and sw.scrptFont to the root's atlas and fonts. The scaffolding's Menu helper also stops handing menus the live root. They now get the prefab, and LANROREX_BaseMenu.CreateUICamera has to find the root that lived on. The level-menu test in the menu jobs checks that goRoot ends up being the live root.

The platform test should pin the behaviour from the root's side. Find the root by the GUIRoot tag and take the switcher from root.scrptAtlas. Assert that the switcher holds the same object the root does. Then assert that the replacement is Atlas_HD and the first font's replacement is Font_HD. After "screen 800 600", the atlas replacement should be Atlas_SD and scrptFont2's replacement Font_SD_Floraless. Leaving full screen at a width of 1024 should bring Atlas_HD back. Checking the replacement name, and not the reference's own name, is what catches the old bug.

In the same test I'm adding two checks. First, a stroller taken from the pool by "Pnj_Stroller", activated, placed 10 units ahead of the player, with its TWEAK_PNJ_Translator fSpeed set to 3, should cover between 2.4 and 3.6 units in one second. The loose band allows for frame stepping while still catching a stroller that doesn't move or moves at some shared speed. Second, while GUI_Pause is shown, calling FadeToBlack(0.2f, 0.3f, 0.2f) on the in-game menu should end with no TWEAK_FadeToBlack left within 2 seconds. A fade probably stalls at that point because it follows scaled time while the pause stops it, and that still needs a look in the fade code.

The pool path matters because objects handed out by GetObject may not go through the same setup as scene objects. The fade check sits between the pause and Resume, so if it hangs, its "fade in pause" message tells which step failed.